The test helper that closes message boxes during a wizard run has two problems. It returns a meaningless always-true value only so it can sit inside a boolean condition. It also reads the open-forms list while the worker thread may be adding or removing forms. Make it a plain action that snapshots the list consistently, and have callers use it as a statement.

Right now DismissMessageBoxes enumerates Application.OpenForms directly. It filters to modal forms, takes ToArray, and BeginInvokes Close on each, then returns true. The run shows its message boxes on its own thread, so that collection can change while the test thread is walking it, and the enumeration can probably throw or skip entries. I'll take the snapshot inside a lock on Application.OpenForms. That is probably the object WinForms itself locks when it adds or removes forms, but I still need to check that. The BeginInvoke calls stay outside the lock so no cross-thread work is queued while it is held.

The bool return exists only so the call can be chained with && in a Next predicate. That hides a side effect inside a condition. I'll make the method void and change the caller in the tests to a lambda body that dismisses the boxes and then returns whether the "worker" thread is null. Any other callers that depend on the return value need the same change. The test should still check that the run finishes, that is, the worker is cleared, and that a.copy.vcf holds 2 cards.